The channel controls spell the device-communication object inconsistently. The interface is IBelsatorCom, but the UCChannel field is mBelsaTorCom and its constructor parameter is belsaTorCom, with a capital T in the middle. Sibling controls such as UCBindingChannel and UCStaticChannel repeat the same odd casing in their fields and constructor parameters. This makes searching harder and reads like a typo. Please give these names the "Belsator" spelling used by the interface and namespace, in UCChannel and in the related channel controls. Runtime behaviour must not change.

In UCChannel the constructor takes an IBelsatorCom named belsaTorCom and stores it in a readonly field mBelsaTorCom. Every device call goes through that field. The writes are SetAnalogOut, SetActiveChannel, SetTempAveraging, SetTempOffset, SetRelayConfig and SetRelayOut. The reads are GetActiveChannel, GetAnalogOut, GetRelayOut, GetRelayConfig, GetTempAveraging and GetOffset. Nothing is wrong functionally. The only problem is the spelling: "BelsaTor" clashes with the "Belsator" used by the namespace Belsator.Device.Controls and by the interface name in this file. A search for "belsator" in the usual casing, or a rename tool, treats these names as a different identifier.

The fix is a pure rename. The field becomes mBelsatorCom and the constructor parameter becomes belsatorCom. Every call site in the class uses the new field name, and the assignment in the constructor changes with them. I keep the m prefix on the field. It is this class's existing convention, and changing it would widen the edit beyond the casing problem. The sibling controls use different conventions, such as a plain belsaTorCom field with no prefix, so I only fix the casing there too and leave their style alone. Harmonising prefixes across the controls would be a separate style decision and would make this rename harder to review.

The same casing appears in other controls, so I apply the same rename there. UCBindingChannel and UCStaticChannel have a belsaTorCom field and a belsaTorCom constructor parameter. Each becomes belsatorCom, and their calls such as GetActiveChannel, SetActiveChannel, GetAnalogOut, GetOffset, GetRelayOut and GetRelayConfig follow. In one of the UCBindingChannel files the interface type itself is written IBelsaTorCom. That is a type name defined elsewhere, not a local identifier. Renaming it would touch the interface declaration and every implementer, so I leave the type spelling as it is here and treat it as something to check separately.

The one risk is that a constructor parameter name is part of the public surface. Any caller that passes the argument by name, as belsaTorCom:, would stop compiling. I need to search for named-argument uses of belsaTorCom across the solution. Designer-generated code and anything that builds these controls by reflection also needs a look. Private fields are not visible outside the class, so the field renames are contained. In these constructors the assignment is qualified with this., so renaming the field and the parameter to the same spelling in the sibling controls still assigns correctly.

What must not change is the logic around the calls. The success checks compare against Enums.RspState.None for writes and RspState.Read for reads in UCChannel. The other controls compare against values such as Response, Ok, Ac and Value. The channel indexing with mChannelNum - 1 and the averaging and offset conversions must also stay as they are. I will not touch any of these, even where the response-state conventions between the controls look different. Reconciling them is not part of this task.

For verification, the main check is that the solution builds after the rename. No tests are needed for the new behaviour, because there is none. A text search afterwards should find no remaining belsaTorCom or mBelsaTorCom identifiers in these controls. Any leftover hit should be only the IBelsaTorCom type name I chose to leave. If there are existing UI or integration tests that construct these controls, running them confirms that the constructors still wire up the communication object and that the read and write paths behave exactly as before.